Several spots carry redundant casts and null-forgiving operators that add noise and draw IDE/analyzer hints: null casts in ternaries, numeric casts on coordinates, and a needless local plus `!` when stopping the scheduler on close. Clean them up without changing any behaviour.

In the metrics loop of `CaptureScheduler`, `ms` and `ok` are read from `_inferMs` and `_captureOk` with a ternary that casts the fallback to `(int?)null` and `(bool?)null`. The locals are already declared `int?` and `bool?`, so the conditional can be target-typed and a bare `null` is enough. The language version probably supports this, since target-typed `new(...)` is already in use elsewhere. A missing key still gives null, and null is still what reaches `PostMetricsAsync`. I am not switching to `GetValueOrDefault`. If these dictionaries hold plain `int` and `bool`, that would send 0 or false instead of "no data", which changes what the server gets.

The same cleanup applies in other places. `MainForm_FormClosing` can test `_scheduler` with the pattern directly and drop the local and the `!`. `EditorForm` can drop the `(double)` and `(float)` casts where the operands probably already have the target type. That is worth checking per site so `Math.Round` still picks the double overload and `PointF` values stay the same. A test should confirm that a camera with no recorded inference time or capture result still posts null for both.